Issue and receipt types are still written as bare integers all over the code: LoaiXuat 0 and 1 in the stock-issue test helpers, the supplier-debt queries and the internal-cost sum, and LoaiNhap 0 in the purchase filters. Nobody can tell what 0 or 1 means without digging. Every place should name the document type it means while keeping the stored values and behaviour exactly the same.

In this test file the XuatKho helper creates its issue document with LoaiXuat = 1. Elsewhere, the cost-of-goods sum counts only issues with LoaiXuat == 1, which makes 1 the internal issue. The supplier-debt code treats LoaiXuat 0 as a return to the supplier. The purchase filter uses LoaiNhap 0 for receipts from a supplier. Because these are magic numbers, a test that creates the wrong kind of issue is easy to write and hard to catch. The helper here has to create an internal issue, or its TienVon will not appear in the internal-cost total that the tests probably check.

The cleanest approach is to use the enums in WIN_PROJECT.Models.Enum, which already hold LoaiDoiTuong and probably the issue and receipt types. The entity column stays an int, so I cast at each use: (int)LoaiXuat.XuatNoiBo here and (int)LoaiXuat.XuatTraNCC in the debt queries. I do not change the model property to the enum type, because that would touch the EF mapping. The underlying values must stay 1 and 0, so existing rows and query results do not change. I also update the comment in the internal-cost sum that mentions the raw number. Each file that does not already import the namespace needs the new using line. The existing tests should still pass, which shows the values are the same.